Nothing currently checks how the export chooses nailing for each sheathing layer when the nailing config marks some layers as contour nailing and the overall mode is complete nailing. A marked layer should be nailed along its sheets and an unmarked one to the beams. This needs a regression check so the per-layer choice does not silently break.

The export's SheathingLayerNailer asks NailerProvider which nailer to use for each sheathing layer, given a layer number and a SheatingNailingConfig. The config has a SheatNailing mode and config items whose LayerValues mark individual layers, here with NailingOffsetType IsContour. The existing tests in this class only cover spacing from SheathingNailingLinesFromFamilyGenerator.GetSpacing, so the per-layer provider choice has no test. The choice is probably driven by looking up the layer's value in LayerValues by position, so an off-by-one between the 1-based layer number and the list index is exactly the kind of slip I want to catch.

I add one fact test. It builds a config with SheatNailing set to Complete and a single IsContour item with LayerValues 1 and 0, and creates a NailerProvider over a DocumentContainer wrapping a minimal UIApplication and document. It asserts that layer 1 gets NailingBySheatsContourProvider and layer 2 gets NailingToBeamsProvider. Checking types is enough, because the test is about which provider is chosen, not how it places nails. No production code changes.